The dialogue/survey runner papers over broken data and missing scene objects. A step with no action, a missing status object, a null column, a step index past the end of the step table, or a missing player are quietly defaulted or skipped. Real configuration mistakes then show up as dialogues that end early or conditions that read false, with no error. The runner should assume its inputs are well-formed so that such mistakes fail loudly where they happen.

Right now `AbstractSurveyManager` hedges everywhere. The start check coalesces a null `action` to "" before testing for "#CALL=". `Step` ends the dialogue when `now` passes `end` and also when it reaches `steps.Count`, and it only re-enables player movement if `Main.getPlayer()` returns something. The condition check returns false when `status` is null. `Copy` turns every null field into "", as its comment says. Each guard looks harmless, but together they turn a bad table row, a wrong `end`, or a missing status into odd behaviour rather than an exception. I'm removing them rather than adding logging to each one, because logging still lets play continue past a broken state, and the guards make the code harder to trust.

After this, `end` is the only exit bound in `Step`. If `end` is wrong, indexing `steps` will throw, and I want that. A null `action` on the first step throws at `StartsWith`. `Copy` passes nulls through, so any later code that treats `chat` or `action` as non-null will fail on a blank cell. I should check that the loader fills empty cells. The same fail-fast cleanup probably belongs in `AbstractScene` and `Main.Show`, and the tests that relied on the lenient paths, such as key filling in survey tests, need trimming or renaming. Tests should pin the normal path: an unknown jump id opens no dialog, and reaching `end` closes the dialog and restores movement.